The test sign-in helper closes leftover popups itself before it returns to the sign-in page. Signing out in the app should leave no popups open, and tests should rely on that real behaviour rather than on their own cleanup, which hides it when it breaks.

Today SignIn first dismisses a waiting screen if there is one. On the UI thread it then loops over PopupNavigation.Instance.PopupStack, calling PopAsync without awaiting it until the stack is empty, and only after that calls App.ShowLogin. That makes the tests the only place where popups get cleared. If the app's own log-off path leaves a popup over the sign-in page, no test notices. The loop also relies on PopAsync shrinking the stack straight away, which is probably fragile.

I want the return to the sign-in page to be the thing that closes popups, the way log-off does it. So SignIn just invokes App.ShowLogin on the UI thread, and the test project no longer needs the Rg.Plugins.Popup.Services using. I still need to check that App.ShowLogin, or the log-off code it shares, really clears the popup stack. If it does not, that is where the clearing belongs. A test should open a popup, sign in again, and check that the sign-in fields can be found and typed into.